When an A1 device message body is serialized back to bytes, the output is always 21 bytes long, even when only 19 bytes were parsed. The serialized bytes should match the parsed body length so that messages round-trip cleanly and downstream framing stays correct.

The serializer writes FTPL, FAxleWeight, FTotalDistance and then FBreakPriPress unconditionally, and returns the whole memory stream. The existing comment admits the result: 21 bytes come out even when only 19 were parsed. The cause is that the shorter body probably lacks the brake pressure field, but the writer always emits it. I already have FDataLength from parsing, so the simplest fix is to keep writing every field and then fit the array to FDataLength with Array.Resize when the two lengths differ. A shorter body truncates the trailing bytes, and a longer body is zero-padded.

I considered skipping the FBreakPriPress write based on length. That ties the logic to one specific field layout. Resizing to the parsed length covers any mismatch. When FDataLength is 0 or unset, I leave the output untouched so freshly built objects still serialize fully. I'll also fix the comment. Tests should check that a 19-byte body round-trips to 19 bytes with identical content, that a 21-byte body stays 21 bytes, and that a zero FDataLength yields the full output.